The managed compression engine (deflate, inflate and the bzip2 code paths) is full of casts that convert values to the type they already have: uint fields cast to uint, bytes cast to int before an operation that promotes them anyway, and literal zeros cast to ushort or uint. They add noise to code that is already dense, hide the few casts that actually change a value, and set off redundant-cast warnings. I want these casts removed throughout the engine. Compressed output, decompressed output and every header byte must stay exactly as they are today.

In the deflate code, most index and length fields on internal_state are already uint. Even so, expressions like the distance test in the fast and slow deflate loops write (uint)s.strstart - hash_head <= s.max_dist, and the same (uint)s.strstart prefix appears in the _tr_tally_dist calls and the read_buf offset in fill_window, while the lookahead and strstart updates cast s.match_length to uint. The zlib header is built as a uint and then cast to uint again. lm_init doubles w_size through a (uint)2 literal. CLEAR_HASH and CLEAR_HASH64 assign (ushort)0 and (uint)0 into arrays of those same element types. FLUSH_BLOCK_ONLY computes its stored length through (uint)((long)(uint)s.strstart - s.block_start).

None of these casts fixes a real mismatch. They are just clutter, and that is the problem. The danger with this cleanup is that a cast which looks redundant can still change the arithmetic type. Take s.strstart - s.block_start. block_start is an int, since it is assigned as (int)s.strstart, so uint minus int already widens to long in C#. That means (long)(uint) adds nothing, and the outer (uint) still truncates back as before. The max_dist comparison in the flush test relies on the same widening, so it keeps the "uint compared with int" trick its comment describes. For every site I strip a cast from a field such as strstart, I need strstart to actually be uint. Its use in uint max_match_bound = s.strstart + s.lookahead - ... suggests that it is, but I still need to confirm the declaration. If it were an int, removing the cast would quietly turn unsigned wraparound into signed arithmetic.

I could silence the analyzer with a suppression, or fix only the files that warn the loudest. But that leaves the genuinely meaningful casts buried among useless ones. So I keep every cast that narrows, widens or changes signedness, and drop only the identity conversions. One example I keep is the (uint) on read_buf's return value. Another is in the inflate blocks code: the j assignment keeps its cast because both branches are int literals, while the neighbouring i assignment loses its cast because c - 14 is already uint. The same rule covers the other engine files. Byte reads promoted to int before a shift lose their (int). ushort indexes into ftab lose their (int). k1 + 4 loses (Int32). The budget ratio drops the (float) on its numerator, because dividing an int by a float already produces float. The intermediate results stay identical.

Some edge cases deserve attention. The conditional expressions in fill_window's head64 and prev64 rebasing now mix a uint branch with a literal 0. The conditional's type is still uint, so the sliding logic stays the same. In the zlib header, method and w_bits must both be uint for the expression to still assign to a uint without a cast, and the compiler will enforce that. Anywhere a removed cast would have changed overload resolution, the compiler would flag it as well. Silent semantic shifts are only possible in mixed signed and unsigned arithmetic, so those are the sites I check by hand.

The other engine sources get the same treatment in this pass: the bzip2 decompressor, the block sorter and the inflate blocks code. Other files probably need the same look.

Tests should show that compressing a fixed corpus gives byte-identical output at several levels, including with the Z_HUFFMAN_ONLY strategy. The corpus needs inputs large enough for the window to slide, so that the head64 and prev64 rebasing and the flush threshold run. Round-tripping through inflate and bzip2 decompression, including randomized bzip2 blocks, must reproduce the input exactly. The zlib header bytes should also be checked explicitly.